Inlay hints are computed for each line, but the end-of-line hint text never shows up in the editor. Each line that has hints should show its hint text after its last character, set apart from the code by a hint colour and typeface. The text must not be part of the document, so the caret, selection and edits skip over it and saved files stay unchanged.

InlayHintRenderer is a DocumentColorizingTransformer, and it already builds a per-line string through BuildHintSuffix. A colorizing transformer can only restyle text that is already in the document. It cannot add characters, so the suffix has nowhere to appear. Writing the suffix into the document would corrupt saved files and shift offsets. What I need instead is a VisualLineElementGenerator that adds a visual-only element. I'm nesting it in the renderer as SuffixGenerator so it can reach HintBrush, HintTypeface and BuildHintSuffix.

GetFirstInterestedOffset returns the LastDocumentLine's EndOffset only when startOffset has not passed it and the suffix is non-empty. Otherwise it returns -1. ConstructElement builds a FormattedTextElement from two spaces of padding plus the suffix, using copied global run properties with the hint brush and typeface. Its document length is zero, so the caret and edits step past it. Using LastDocumentLine keeps folded or wrapped lines correct. The window then has to register the generator with the TextView alongside the transformer. A test should check that a hinted line gains the trailing text while the document text and caret offsets are unchanged, and that a line without hints gets nothing added.